When the Weaverbird plug-in is registered both for the current user and for the whole machine, the components pick up the machine's copy and still report it as the user's install. When only a user record exists, that copy is reported as a machine install. Someone who installed a newer build just for themselves keeps loading the older shared one, and the reported location is wrong in both cases. The lookup should check the user's registration first, then the machine's, and label each result correctly. This needs a test that runs on Mono.

FindPlugin in WeaverbirdLoader is meant to try the user install, then the machine install, then the saved WeaverPath setting, then the default folder. The first existing file wins. Today its first call to RhinoEnvironment.TryGetPluginFileNameByName passes false and returns InstalledForUser. The second passes true and returns InstalledForMachine. The flag probably means "look in the current user's records", so the two calls are swapped. The machine record is checked first and called the user's, and a user-only record is found second and called the machine's. Passing true first and false second fixes the order and the labels together. The settings and default-folder steps stay as they are. I only swap the arguments, not the return values, because the comment and the enum names already state the intended order. Before relying on that, I still want to confirm what the flag means inside RhinoEnvironment.

The harder part is the test. Under Mono, the registry is a tree of folders holding values.xml files. The machine side sits under MONO_REGISTRY_PATH, and the user side sits under HOME/.mono/registry. Mono reads HOME once when the process starts, so I cannot point it somewhere else from inside the test runner. I therefore run the lookup in a child process: Mono's csharp shell, with a reference to WeaverbirdBeakCommon.dll and HOME and MONO_REGISTRY_PATH set to a fresh temp folder. FindPlugin is private and static, so the script reaches it by reflection through the assembly of AWbComponent. It writes the returned location, a space, and the out path to standard output, which I read to the end before waiting for the process to exit.

A small helper writes one string value in Mono's values.xml format. For a FileName value it also creates an empty file at that path, because FindPlugin checks File.Exists. The seeded records are a MostRecent value of 4.0 under the machine's rhinoceros/4.0 key, a FileName under the plug-in's GUID key for the machine, and, in the user case, a FileName under the same key for the user. The lookup presumably needs MostRecent to find the version folder, but that still needs a look.

The theory should pin down two cases. With both a user and a machine record, the result must be InstalledForUser with the user path. Against today's code this case shows the bug, because the machine path comes back first. With only the machine record, the result must be InstalledForMachine with the machine path. I delete the temp folder before asserting so a failure does not leave files behind. I compare against the expected text with the temp path put into it.